The data helpers no longer compile against the regenerated ORM layer. The field index enums for StatsHistSpecific, MatchPlayer and MatchPlayerPosition now use fld-prefixed member names, for example fldSeason, fldMatch and fldPlayer. Some ORM read methods also take extra parameters. The delete that clears one player's specific stats history for a season, series, match and club has to build the same WHERE clause as before against the new member names.

The method builds a DELETE against tblStatsHistSpecific. Its WHERE clause filters on five key columns: season, series, match, club and player. Each column is named through AppendNameEqualsValue with a StatsHistSpecificFieldIndex member such as SeasonId or PlayerId. Those members have been renamed to fldSeason, fldSeries, fldMatch, fldClub and fldPlayer, so the old references no longer compile. The fix here is a mechanical rename. I keep the SQL shape, the order of the conditions and the passed values exactly as they are. I map each old member to its new counterpart one to one.

The risk I have to guard against is mis-mapping a member, for example passing seriesId with fldSeason. That would still compile, because every column is an int key, but it would delete the wrong rows. I check each pairing by eye. Sibling helpers need the same renames on MatchPlayer and MatchPlayerPosition. Where they call ReadAll, FindAll or Select, they also need the new argument lists, which I fill in as null, -1 and false. I should confirm what those arguments mean before settling on them. A test should seed rows that share four of the five keys and check that only the exact match is deleted.